When I reopen an export quote (the "Exportação" box is checked), the exchange rate field comes up without the rate saved on the quote. Currency, freight, insurance and accessory expenses are restored, but the rate is not. It should show the saved rate, so the foreign-currency figures stay consistent and the user does not have to re-enter it.

When the quote is loaded and it is an export, the code checks checkEdit_Exportacao first. That runs Ajustar_Exportacao, which makes the currency combo editable and required. The code then positions comboBoxEdit_Moeda on Moeda_Estrangeira_ID and fills textEdit_EX_Frete, textEdit_EX_Seguro and textEdit_EX_DA from orcamentoCabe.Orcamento. A comment there even says the exchange rate is not restored in this branch, and that only the else branch resets it. So textEdit_EX_Cotacao keeps whatever value it had before.

The fix is to set textEdit_EX_Cotacao.EditValue from myOrcamento.Cotacao right after the currency is positioned. That way, if positioning the combo triggers any handler that fetches or clears a rate, the saved value still wins. The outdated comment goes with it. I still need to check that myOrcamento is filled by the time this branch runs. A test should load an export quote with a known rate and assert that the field shows that rate after loading.